A card type exposes its sections, fields and icon, but not the XSLT transformations that the server keeps for rendering its card XML. Clients that want to show or export a card through the server's transformations have no way to list them per card type, or to tell which one is the default for a language.

Today CardType lazily loads its icon and holds its sections, but nothing calls TransformGetList. The owner's Manager already talks to the server for the other metadata, so the listing belongs there as GetTransformations(cardTypeId). The card type then caches the result in a field that is checked for null, not behind a flag the way the icon is cached behind iconRead. I return a ReadOnlyCollection rather than a mutable list, because the set comes from the server and callers should not edit it. Each Transformation fetches its own text on first use through TransformGetData, so listing stays cheap.

On edge cases: a row may carry its id as TransformID or as ID, and LocaleID may be missing, so the parse falls back to 0. Default is true only when the row's Default value is "1", and Name falls back to Alias. A test should check that the list is read once and then cached, and that the row's fields map onto the properties.